TOraSession no longer matches the rest of the assembly. The session source refers to type, factory and member names that differ from what the other parts of the project use. It also declares fields, a helper struct and a class-reference singleton that already come from elsewhere. As a result the session cannot be built together with the other units. Each session should build and hand out the same internal connection, command, record set, metadata, monitor and dialog classes as before, with the same behaviour. It should do this without changing any logic, since everything in ODAC sits on top of the session.

Today TOraSession relies on names that do not match the types it actually works with. The typed internal-connection field is declared as TOCIConnection. The LDA property and GetLDA return IntPtr. OCICallStyle is typed as OciCallStyle, ConnectMode as TConnectMode, and the PossibleOCICallStyles comparison uses TOCICallStyleSet. The factory methods hand back members named like TOCIConnection.OCIConnectionClass.Instance. The base class and the internal classes it talks to probably declare these under different, rather unclear names: nh for the internal connection, cle for the call style, clk for the connect mode, cld for the call-style set, mi for the error passed to DoOnInfoMessage, and lx for the record set.

The override signatures are where this bites hardest. GetIConnectionClass, GetICommandClass, GetIRecordSetClass and GetIMetaDataClass must return exactly the nested types the base classes declare, which are TCRConnection.avg, TCRCommand.avy, TCRRecordSet.axk and TCRMetaData.aza. ConnectDialogClass must return TCustomConnectDialog.ava. SQLMonitorClass must return the alias type __na21253d601aa31a4612b438b and carry the matching TAliasTypeAttribute on its return. Each returned singleton also has to be the field the class-reference type really exposes: nh.buo.fwl, ly.bty.fvw, lx.btx.fvv, aae.byy.gav and TOraSQLMonitor.byh.gae. I keep the bodies as they are and only change the types so the overrides line up. Wrapping or adapting the old names is not an option, because an override cannot differ in return type.

There is a second source of build errors. The block of internal fields, FIConnection, FOptions, FPoolingOptions, FTrace, FProxySession, the strings, FOCICallStyle, FConnectMode and the event fields, is probably already declared in another partial part of TOraSession. The same goes for the private struct aaf that IsOracleConnectString takes by reference. I remove the duplicate declarations here rather than there, because the other part is what the rest of the assembly compiles against. I still need to confirm that aaf is declared once elsewhere with its Value field, and that the `new` fields keep hiding the base ones with the types used here.

The nested TOraSessionClass has the same problem. Its own static ClassInstance shadows a field that the base class reference, now TCustomDAConnection.avb, probably already provides as fzi. The parent link should be avb.ewx. The factory method must override the base's __n44d8890f883820620ec58307, not Create. I keep the static constructor's call to RunClassConstructor exactly as it is.

None of the logic should move. Several things must stay exactly as they are. GetLDA still only consults the internal connection outside Direct mode. The SvcCtx getter still requires the OCI80 style. The call-style bit test against PossibleOCICallStyles stays, along with its fallback to OraCall.OCICallStyle when the style is None. The Direct/OCI80 disconnect condition keeps its exact comparisons. The constructor still defaults to call style None with thread safety on. The ConnectMode default attribute changes only its type, to default(clk). The unprepare loop in the dataset list keeps its cast to TOraDataSet. Its local only changes type, to lx, to match FIRecordSet.

For verification, the main goal is that the session compiles against the real base classes. Behaviourally, a test should pin down several things. A fresh session reports call style None and the default ConnectMode. Each Get*Class method returns the same singleton instance across calls. SetIConnection keeps FIConnection in step with the base connection and clears it on null. Setting the same connect string twice leaves state untouched. TOraSessionClass creates a TOraSession for a given owner through its factory override.